The text player's frame loop runs the current level's Update before loading a level that was asked for. After a level change, one step shows stale state, and tests need an extra Step before the new level's texts are right. Loading should come first in a step, so the new level's Start runs before that step's Update. The printed screen also misses things. An image's tint is not shown, and an active object with nothing visible to report is silently left out. Both should appear, so a player or test sees the whole screen.

Right now Step pauses, advances Time.time and Time.deltaTime, sends Update, and only then checks Host.levelToLoad and calls Load. So when a script asks for a level during Update, the old level finishes the frame and the new one only gets its first Update on the next Step. Tests have to step twice to see the new level's texts. The fix is to do the pending load before sending Update, so a requested level is loaded, and probably started, within the same step. I'll put that in Step's summary. The guild test then drops its extra Step, and its expected Buy_Text changes. The other menu test's expected text changes too.

Show prints texts, part-filled bars, sprites, unpressable buttons and playing sounds, one line each, prefixed by the object's path. I want it also to print an image's colour when it is not exactly Color.white, as four 0.00-formatted components with the invariant culture. I also want an active object that produced no line to still appear by its bare path. To know whether anything was printed, I'll route every line through a small counting printer instead of calling output.WriteLine directly. The bare path is skipped when the object has an AudioSource, so silent sound holders don't clutter the output. It is also skipped when any child is activeSelf, since the child is listed in its own right.

Because the scene's scripts probably write some texts only on a change, those texts need starting words in the scene setup. Otherwise they would print empty. That needs a look in the scene builder. Tests should pin three things. First, a level asked for in one Step shows its texts after that same Step. Second, a tinted image prints its colour. Third, an empty active leaf prints just its path, while a parent with active children does not.